The table-transfer form does its work, but its code is hard to read. The two SQL statements that move a bill and its kitchen order rows are held in variables named Str and Str1. The update result sits in a variable named I. The Escape-key handler also stores the base result in a temporary before returning it. Anyone reviewing the transfer logic has to decode these names first. The code should be tidied so its intent reads plainly, and the behaviour of the transfer must not change at all.

In the transfer method, the form builds two UPDATE strings. One sets TableNo on the bill row, limited to the current table, the bill id and ispaid=0. The other sets TableNo on the KotDtls rows for the same table and bill. Both go into dtTransaction, and objdal.InsertUpdateDeleteData sends them in one call. A result greater than zero shows the success message. The variable names Str, Str1 and I say nothing about this. In ProcessCmdKey, the code puts the result of base.ProcessCmdKey into a local called handled and then returns that local.

I will rename the strings to billUpdateSql and kotUpdateSql and the result to rowsAffected. This fits the same cleanup going on elsewhere in the project, for example stockInsertSql and dbCount. In ProcessCmdKey I will return the base call directly. I am only renaming things, not restructuring. Moving to parameterised commands or changing how dtTransaction is built would change what gets sent to the database. That is outside this task. The SQL text, the SqlText escaping, the order the rows are added and the "> 0" check all stay exactly as they are. rowsAffected keeps the same two-step form: it is declared as zero and then assigned.

The main risk is a missed reference. Any later use of I, Str or Str1 further down the method would stop compiling, so I need to check the rest of the method body. Escape must still close the form and still pass the key to the base handler. A test, even a manual one, should confirm three things. A transfer of an unpaid bill moves both the bill and the KotDtls rows and shows "Table transfer successfully.". A failed update, where the call returns zero, shows no success message. Escape still closes the window.